The localized-text lookup on `_xxx_xx_x_x__xx__x_____x` has an unreadable method name, so every call site asking it for a display string is hard to read and search. The method should be callable as `GetText`, which says what it does. Every caller across the codebase should use that name with unchanged behaviour, so the solution still builds and shows the same messages.

Right now, when the selected link fails the `_x___xx_xx_xxxxxxx_x` check on its two fields, this handler asks `_xxx_xx_x_x__xx__x_____x.__x_xxx___x_x_x_x____` for two strings. It passes key index 0 for `dxId` and index 1 for `newRawRelt`, with `false` as the last argument each time, then hands both to `_xxxxxxxx__x_x_x_x___x_x`. The lookup works. The problem is only that its name tells a reader nothing, and other files call it too: progress messages with a format-argument array, information dialogs, and warnings. I am renaming the method to `GetText` and not adding a readable wrapper beside the old name. A wrapper would leave two entry points and keep the unclear name in circulation.

This is a pure rename. The encoded arguments passed through `__xxx_x_x_x_x__x_x_xx_x`, the numeric indices and the boolean stay exactly as they are, and I leave those strings unread. Both overloads need renaming: one takes an int and a bool, the other a string array. Any fully qualified call through the `WelreLio` namespace has to change too. I still need to check for reflection or string-based lookups of the old name. The build plus one existing message path, such as the fallback information dialog or a progress update, should show the same text as before.